The STA-marshalled getters on the fault-clear-single automation object (DisplayName, Description, UniqueName, ShortName, LongName, IsSelected) cast the invoker's result to string or bool, even though the invoker already returns the wrapper's declared type. These casts are noise and suggest that a loosely typed value is being converted or unboxed. The getters should read as plain typed returns, with no change to what callers see, matching the cleanup done in the related automation classes.

Each of these explicit interface getters checks whether the call must be marshalled. If it must, it builds a wrapper of type STAInvoker.STACallWrapper<string> (or <bool> for IsSelected), naming the interface member, and returns (string)m_STAInvoker.Call(d) or (bool)m_STAInvoker.Call(d). Otherwise it falls through to the local path. In the sibling logical-links collection, Call<int>, Call<bool, object> and Call<IEnumerator> results are returned without casts, so the invoker's Call is probably generic and returns T. If so, the casts here are identity conversions that only clutter the code and wrongly suggest that boxing is involved.

I drop the casts and keep the inferred call form, Call(d), rather than spelling out Call<string>(d). This works only if d is declared with the concrete wrapper type, so that inference can resolve T. I need to confirm that declaration. If d is typed as a plain Delegate or object, removing the cast would either fail to compile or pick an object-returning overload, and I would need to add explicit type arguments instead. The same check applies to the bool getter, where an object overload would make the return not compile, not silently change behaviour. The non-marshalled branches stay as they are.

Behaviour should stay exactly the same. The build itself is the main guard, because a wrong overload surfaces as a conversion error. A test should call each of these properties through the interface from a non-STA thread and from the STA thread, and check that both give the same string values and the same IsSelected state.